The decision about which device mixer holds a given input/output crosspoint is written out twice, once for the on/off state and once for the gain, each with its own nested conditions and index arithmetic. If one copy changes and the other does not, the switch and its gain could end up pointing at different mixers. I want that choice made in one place, with behaviour for every input/output combination unchanged.

Right now `Cross` and `Gain` each call `Routing(1)` up front and then repeat the same test. If `mixer` is non-null and both `input` and `output` are below 32, they index the main mixer at `[output][input]`. If the extra routing mixer is non-null, `input` is 32 or more and `output` is below 32, they index it at `[output][input - 32]`. Otherwise they fall back to a locally stored value keyed "Mix…" or "Gain…". The cell location and the fallback rule are duplicated, and that is the risk.

I'll add a small private static helper. It returns the holding mixer, or null when `output` is 32 or more, and gives back the column through an out parameter. Both callers then index `holder.MixerValues` or `holder.Gain` and fall back when the holder is null. I could have moved only the `Routing(1)` lookup, but the bounds and column offset are what really need to stay in step. The edge cases should behave as they do now. A null `mixer` with `input` below 32 still falls back, and so does a null `Routing(1)` with `input` of 32 or more. `input` equal to 32 maps to column 0. One difference is that `Routing(1)` is now called only when it is needed, which is probably harmless but needs checking. A test should check that, for inputs and outputs on both sides of 32 and with null mixers, both methods return the same `NotifyValue` instances as they do today.